When a label's data source uses a SQL connection string whose server address contains a dot, such as an IP address, print preview reports that the file does not exist. That string should be treated as a database connection, so preview tries the SQL path and fails as a connection failure.

Both IsFile helpers, the one in DataSourceManager and the private one in the LabelDesigner helper, decide that a source is a spreadsheet when Path.GetExtension returns something non-empty. A connection string like "Server=127.0.0.1,1;Database=Labels;..." has dots in it, so GetExtension finds an "extension". The string then goes down the file branch and preview shows _FileDoesNotExist. The existing comment even states the assumption, that connection strings have no extension, and that assumption does not hold. I'll also require the string to have no '=' before calling it a file. Connection strings are built from name=value pairs. Spreadsheet paths practically never contain '='. Both helpers need the same fix, and the comment needs rewording.

The tests should cover two things. First, DataSourceReader.GetTables with the 127.0.0.1 string should throw SqlException, just as the localhost string already does. Second, the preview test should switch the barcode's ConnectionStr to the dotted server. Preview must then yield no _FileDoesNotExist message, end with _PreviewFailed, and produce no pages.